The SWMM input builder no longer lines up with the hydrology enums it reads. The unit hydrograph method and subarea routing enums are being renamed so that each member says what it represents; in particular, the old "None" routing value actually means routing to the outlet. Until the builder follows suit, the calculations project will not build, and SCS-area and subarea-routing output cannot be checked. The input file it writes must stay exactly the same: the SCS unity-curve area handling and the IMPERVIOUS/PERVIOUS/OUTLET routing labels keep their current behaviour.

The builder reads the unit hydrograph method field twice for a catchment. It stores the value once in unitHydrographMethod, then reads it again to decide applySCSUnityCurve. That flag is true only when the catchment's RunoffMethodType is SCS and the method is the SCS unit hydrograph. The area mapping makes the same checks in turn. If the runoff method is not SCS, or the unit hydrograph is not SCS, it maps Hydrologic_Area straight to TotalArea in acres. Otherwise it goes on to the GenericUnitHydrographCurve field. Further down, a switch on subareaRouting turns the enum into the SWMM label, and the label starts out as "OUTLET".

The enum members are being renamed. UnitHydrographMethodTypeEnum.Scs becomes ScsUnitHydrographType. In SubareaRoutingEnum, ImperviousArea and PerviousArea become ImperviousType and PerviousType, and None becomes OutletType. So every reference here has to move to the new names or this file stops compiling. I considered keeping the old names as aliases in the enums. That would keep this file untouched, but it would leave two spellings for one value, and "None" for a value that really means outlet routing is exactly the confusion being removed. A straight rename at each use is cleaner.

Each rename must map to the same meaning. ImperviousType still gives "IMPERVIOUS", PerviousType still gives "PERVIOUS", and OutletType still gives "OUTLET". Any other value matches no case and leaves the label at its starting value, which is also "OUTLET". I keep the duplicated field read for applySCSUnityCurve as it is, since both reads return the same element's value. Other code outside this builder probably compares these members or stores them by name, for example in persisted data or UI mappings. If values are saved as strings rather than integers, renaming the members could break loading, so I still need to look at how they are serialised.

A test should build a catchment with SCS runoff and the SCS unit hydrograph and confirm the unity-curve area path is taken. It should also confirm that a non-SCS unit hydrograph maps TotalArea directly in acres. Finally, it should check that each subarea routing value produces the right label, with outlet routing written as "OUTLET".